A fragment in the Android app's Fragments namespace imports several namespaces it no longer uses: compatibility services, the time service, and the Core's Utils and Utils.Enums. This clutter hides what the fragment really depends on, so it should import only what it uses.

The Android project is being reorganised. Platform services are now registered in Setup and served by classes such as cUIResourceService, and the logbook list moves into its own adapter. Along the way this fragment's imports are checked. It still pulls in Valrolin.mylife.Apps.Services.Compatibility, Services.TimeService, UI.Core.Utils and UI.Core.Utils.Enums. As far as I can tell, nothing in the fragment body uses a type from them any more, probably because that logic now lives elsewhere. I'll drop those four and keep the messenger, resources, AppLanguage, Mvx platform and DeviceImport imports, which the fragment still appears to need.

Extension methods are the thing to watch. A using for a Utils namespace can bring in extension methods that look like instance calls, so I still need to go through the body before trusting that the namespaces are unused. The check is simple: the project must still build with no missing-type or missing-method errors. Nothing should change at runtime.